Yearly workflow triggers ignore the year interval when matching. A trigger set for every second or third year fires every year. Validation also accepts a fixed day that no year of the chosen month can have. Such triggers should fire only in the intended years, and impossible day/month combinations should be rejected.

In the match logic, the Yearly case goes straight to comparing month, day or weekly pattern. It never checks how many years have passed since firstTriggerDT, so YearInterval has no effect on matching. I'll return false early unless (now.Year - firstTriggerDT.Year).Mod(YearInterval) is zero. I put the check before the ByPattern branch so that both the fixed-day and pattern forms honour it. I use Mod rather than % so a now earlier than the first trigger still gives a non-negative result. Validation already requires YearInterval > 0 before a trigger counts as valid, so the modulus is probably safe for saved triggers, but that is worth confirming.

For validity, the fixed-day check measures DayInterval only against the month in the year of GetNextTriggerTime(). I'll also bound it by DateTime.DaysInMonth(2000, MonthOfYear), a leap year, which still allows 29 February. The other trigger class gets the same bound. Tests should pin a two-year interval matching only in alternate years, and day 30 of February being rejected.